FacebookManager checks whether the current user is a guest against a user-type enum that belongs to the login flow controller. Guest checks should use the project's shared user-type definition instead, so that the guest display name and display-name behaviour stay consistent across the app.

Today FacebookManager reads PlayerPrefs "user_type" in two places and compares it with (int)UserLoginFlowController.UserType.Guest. GetCreatorDisplayName uses that check to return GUEST_DISPLAY_NAME, and the post-verification path uses it to decide whether to read "display_name" from PlayerPrefs. The problem is that this class depends on the login controller's enum. The project has a shared Global class, and other files are already starting to reference their constants through it. So I'm switching both comparisons to (int)Global.UserType.Anonymous.

The main risk is the stored integer. PlayerPrefs holds a raw int, so Global.UserType.Anonymous has to have the same numeric value that the login flow writes for guests. Otherwise returning guests would be treated as named users. I still need to check that definition, and also check whatever writes "user_type". A test should cover both paths. With user_type stored as the anonymous value, the creator name should be GUEST_DISPLAY_NAME. With it stored as a non-anonymous value, the display_name branch should run.